Several debugger views in the IDE each carry their own copy of the same "run this on the UI thread" logic: an InvokeRequired check, then either BeginInvoke or a direct call. The copies can drift apart and make every view harder to read. We want one shared way to marshal debugger-event updates onto a control's thread, with behaviour unchanged.

The disassembly view has a private RunOnUi(MethodInvoker) that checks InvokeRequired, calls BeginInvoke when off-thread and runs the action directly otherwise. The SFR view has an identical private copy. The RAM, EEPROM and grid controls inline the same if/else around a local delegate. Debugger events such as OnDebugStart, OnUpdatePcValue and OnDebugExit can fire off the UI thread, so every handler needs this guard, and the repetition is the only problem. I'll move it into IDEGlobal as an extension method on Control. That keeps each call site a one-liner, this.RunOnUi(...), without a base class the views would have to inherit from. The explicit this. is needed for extension-method calls from inside the class.

Behaviour has to match exactly. It must still post with BeginInvoke rather than block with Invoke, and still run synchronously when already on the UI thread. IDEGlobal then needs System.Windows.Forms for Control and MethodInvoker. Other callers in files I haven't touched yet still need a check. A test should confirm that an off-thread call queues the action and an on-thread call runs it at once.